The mission first-in popup test assumes the character's texture is loaded before the first line starts typing. Now the character comes in on its own while the first line types, so that assumption breaks. The test should follow that order and still check that the tap completes the line.

Right now the test waits up to 5 seconds for script.chrCtrls[0].texChr.mainTexture to be non-null. It then runs the engine for 0.5 seconds, expects Row(script) to be 2, and checks the texture name is "chr_tama". Only after that does it look at the partially typed label. That bakes in a sequence where the character's entrance callback has to finish before the first line starts. Once the character loads independently, the texture can still be null at that point while row 2 is already typing.

I'll make the first wait target what actually drives the flow: wait until Row(script) == 2 and labelScript.text has some content. Then I confirm the text isn't complete yet, tap, and check that row 2 now shows the whole line. The character check moves after the tap, with a wider 30-second wait, because its arrival is no longer tied to the typing. It still has to end up as "chr_tama". The rest of the test, the second tap and the BLINDER one-frame check, stays as it is.